The shared application services and the UI navigation classes now live in new locations, and the truck gamepad view no longer builds against them. It still imports the old services namespace and calls the game service by its bare name. It needs to compile against the new layout, with the throttle on/off behaviour left exactly as it is.

Today the view imports Cyvavio.ApplicationServices as a namespace and calls GameService.SendTruckThrottleChange directly. It sends "on" when a press arrives and _ExtraFrames is 0. It sends "off" when the release countdown decrements to 0, then restores EventSystem.current.pixelDragThreshold. ApplicationServices is now a static class under Cyvavio, and the view base types have moved into Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI. So the old using no longer resolves, and BaseGamepadView may need the new namespaces.

I'll switch to using static Cyvavio.ApplicationServices and add both Core UI usings. I'll keep Cyvavio.UI, since other types probably still come from there. I'll qualify each call as ApplicationServices.GameService rather than relying on the bare name. GameService also names a namespace under Cyvavio.DriveEngine, and other files import it, so a bare name could become ambiguous. Qualifying also matches the sibling files that change with this one, such as TruckThrottleButton and DisabledView. I still need to confirm that ApplicationServices resolves from this file's scope. The remaining files need the same edits. A test should confirm that one "on" is sent per hold, that a press during the grace window sends nothing, and that "off" comes before the threshold is restored, exactly once.